The visibility check in Utility builds its ignore mask from variables numbered trackigLayers2 and trackigLayers3, which say nothing about which layers they hold. Anyone reading or adjusting the see-through layers has to trace each back to its NameToLayer call. These should have names that state the layer, with the linecast behaving exactly as it does now.

The method builds one bit per layer that sight should pass through: Weapon, Incubation, Claymore, ZombieDetectSphere, the two vegetation layers, TransparentFX and the item layer. It ORs them together and inverts the result, so the linecast is blocked by everything else. The Incubation and Claymore bits sit in trackigLayers2 and trackigLayers3. The numbering suggests they are variants of the first mask, when they are really unrelated single layers. The other variables, like zombieDetectSphereLayer and VegetationLayer, already name their layer, so I am renaming these two to incubationLayer and claymoreLayer to match, and updating the combined expression.

The bit values, the set of layers and the inversion all stay the same, so the resulting mask is identical. I am leaving trackigLayers alone. It is reused as the final mask variable, and renaming it would touch more of the method. TransparentFX is OR'd into the mask twice. The second one does nothing, and dropping it is a separate cleanup, not part of this rename. Both names are local to the method, so nothing else needs to change. A test, if any, only needs to confirm that the computed mask is unchanged.